The EXP gauges on the wide character card are wrong. Guage_a and Guage_b show empty until the character reaches the full required experience, so 150 of 300 shows nothing instead of half. Each time the card is set or reset, another progress bar component also piles up on the object. Both gauges should show the real fraction, and refreshing the card should not grow its components.

There are two faults. The first is in the rate passed to AddGauge. It is info.CharacterExp / levelData.req_exp, and the comment above it expects 150 / 300 to give half a gauge. That only works if the division is done in floating point. The fill is stuck at zero below the threshold, so both values are probably integers and the division truncates before the result becomes a float parameter. Casting CharacterExp to float before the divide fixes both gauge calls. I leave the expText formatting as it is.

The second fault is that AddGauge calls gameObject.AddComponent<UIProgressBar>() on every call. Each Set or ResetData stacks more bars, and older bars may keep pointing at the same sprite with stale values. I could clear all bars first, but that adds churn, and the card keeps two bars for its two gauges on the same object. Instead I'll look through GetComponents<UIProgressBar>() for the bar whose foregroundWidget is this sprite, and add a new one only when none is found. A test should check that 150/300 gives 0.5, and that calling Set twice leaves exactly two bars with updated values.